The red-black tree helpers that back our set, map and list wrappers in Module1 have short, opaque names that say nothing about what they do. Callers such as IncrementSetIterator, SetFind, MapFind, InitSetHead, InitMapHead and the Step*Iterator functions read as calls into unknown code. This makes the container glue hard to review and maintain. I want these helpers to have descriptive names for creating the head node, finding a key and advancing an iterator, and every caller updated to match. Behaviour must stay exactly the same: this is a readability change only.

Today the set and map wrappers go through a handful of cryptic helpers. esw and esz allocate a self-linked head node for the set and map trees. euh and euk look up a key by delegating to a generic lower-bound search. esn advances a tree iterator to its in-order successor, and eww is a thin map-side wrapper that casts to std.adt* and calls esn. Every call site in this file names these helpers directly. So someone reading SetFind or StepMapListIterator has to jump to the definitions to learn what happens.

I plan to give each pair one name that states its purpose: NewHeadNode, FindNode and IncrementTreeIterator. The set and map variants become overloads on their pointer types (std.adm* and std.adq*, std.adb* and std.adf*, std.adt* and std.ady*) rather than getting separate set-specific and map-specific names. These types are distinct, and each call site already passes a correctly typed or explicitly cast pointer, so overload resolution picks the same body as before. There is one clash. The generic search is already called FindNode. Having the four-argument generic share that name with the two-argument wrappers would compile, but it would be confusing. I'll rename the generic to FindInTree and keep FindNode for the entry points callers actually use.

The main edge case is the map-side iterator overload. Once it shares the name IncrementTreeIterator, its body must keep the explicit cast to std.adt*. Without it, the call binds to itself and recurses forever. The same care applies wherever a std.acz*, std.aci* or std.acj* is cast before the call: the cast now selects the overload, not just the type. Besides this file and the helper definitions, any other references to the old names elsewhere in the project still need a look, because removing them would break those callers at compile time.

Tests should pin down that nothing changed. A fresh set or map head should be self-linked on left, parent and right. Finding a present key should return its node. Finding an absent key, or searching an empty tree, should return the head. Stepping the set, map and list iterators should visit elements in sorted order and end at the head. The map iterator path in particular should be covered, so a wrong overload binding shows up as a failure or a hang.